The local variable that holds the off-screen drawable in the map control's setup code is named `dx`. The name suggests DirectX, but the object is a `BitmapDrawable` created with the Software renderer, so it misleads anyone reading or maintaining the code. It should get a descriptive name. The sibling proxy has the same pattern and should be renamed the same way. Behaviour must not change.

This setup code reads `MapControl.ActualSize` and builds a `BitmapDrawable`. Where the control's width or height is zero or negative, it uses the view drawable's width or height instead, and it passes `Daldatec.Engine.Renderer.Software`. It then copies background, fade frames, fog colour and density, skybox file name and path, and wireframe from `viewDrawable`. Finally it stores the result in `this.drawable` and sets `view.Drawable` to it, so the view renders into it and its pixels are copied into the WPF bitmap each frame. All of this is held in a local called `dx`, which reads like a DirectX device and hides what the object is. I'll rename it to `bitmapDrawable` so the name matches the type.

This is a pure rename of a local, so nothing outside the method refers to it. I'm not adding a `var` conversion or extracting the settings copy into a helper. The other proxy, which passes a `renderer` argument and hooks `d3dImage` events, has a similar block, and I'll rename its local the same way so the two stay consistent. Sharing the copy logic between them could be considered later. No test needs to change. Existing behaviour around the size fallback and the copied settings stays as it is, and a build plus the current rendering tests should be enough to confirm that.